In the referee creation menu, input is only blocked during a scene change if that change was started from the load dialog. Other transitions leave the menu responsive through the fade-out, so the player can act or start another transition midway. Input should be blocked for every scene change.

Right now UserInput returns early when flg_SceneRefereeEdit is set, and the comment says this happens once a scene change starts from the load dialog. LoadNext fades out, loads the next scene, and clears the flag just before the new scene activates. So the guard only protects transitions whose caller sets the flag first, which is probably just the load-dialog path. Any other caller of LoadNext runs the fade with the menu still accepting input. That can start a second coroutine or change menu state under a scene that is already on its way out.

The simplest fix is to set the flag at the top of LoadNext, so every transition blocks input from its first frame. Setting it again on the load-dialog path does no harm. I'd rather do this than add the assignment at each call site, because a new caller could easily miss it. The clearing in LoadNext stays as it is. I still need to check whether anything else reads flg_SceneRefereeEdit and would behave differently now that it is set on every path, not just the load-dialog one. A test should start a transition by some path other than the load dialog, send input during the fade, and confirm the menu ignores it and that only one load happens.